TDO checking for scans that have a header (HIR/HDR) is misaligned. The FTDI scan's expected TDO and mask are stored as if the scan data started at bit 0. The TDI for the same scan sits after the header bits, so the wrong bits get compared. The recorded TDO location also points at the start of the scan data rather than at the first bit the mask actually checks. Separately, the TDO index buffer does not refuse a new index once the capacity it was built with is full. Both need to behave correctly and be covered by unit tests.

The fixture for CombineBuffers builds a scan with a 2-bit header at bits 3–4, an 8-bit SDR at 5–12 and a 1-bit trailer. The expected TDO is 3C under mask F0, which checks scan bits 4–7. Today the FTDI structure gets a TDO buffer sized from STdo.Length. It then calls AllocateTdoBuffer a second time with the mask length, and takes STdoMask as it is. Each expected bit is set at position n, with no header offset. So scan.TdoBuffer comes out as 0x30 in one byte, and the mask stays 0F/F0-shaped against the raw scan. The TDI in the same structure is 0x15, 0x04 over 11 bits, laid out after the header. What is read back therefore gets compared against a different bit window than the one that was driven. TdoLocationsAndSize also records T_Size (5) as the location, although the first checked bit is FirstSetBitLocation (4) further on.

My fix places both the expected TDO and the mask in header-relative positions, with the buffers sized to (H_size + S_size + 7) / 8. The mask is built bit by bit from STdoMask in the same loop, instead of being aliased to the caller's array. That gives TdoBuffer { 0xC0, 0x00 } and TdoMask { 0xC0, 0x03 }: scan bits 4–7 land on bits 6–9. The location becomes 9, while the size stays 4. I could shift the read-back data instead of the expected data, but the TDI is already header-relative. Keeping all three buffers in one frame is the consistent choice. The test asserts the new location, both FTDI buffers and the mask. It still asserts TdoSizeInBits 4 and FirstSetBitLocation 4, which do not change.

The TDOindexer test currently makes a capacity-4 indexer and never fills it. The guard in SetNewTdoIndex compares len against BUFFER_SIZE rather than the real idxBuffer.Length. For any other capacity it is therefore the wrong limit. I will compare against idxBuffer.Length. The test will use capacity 2, add two indexes, and expect the third to throw "No enough memory alocated for TDO index buffer". It then checks that reads still return 7, 9, then -1, so the failed insert does not corrupt the buffer.

Elsewhere, the SVFburner fixtures need new expected TDO values (96, 48D0), because comparisons now cover only the SIR/SDR bits. I also want the "!" comment pattern to stop needing a trailing \r, so that files with \n line endings parse. The burner test should run under both line endings.